The mobile lane-change gesture can only be driven from inside the tests, which build touches by hand. A scripted or interactive play session has no way to hold a finger on the screen or swipe up or down. I want "touch X Y [S]" and "swipe up|down" as play commands, so that sessions can reproduce mobile controls. The run test should exercise those same commands.

Right now the run test has its own local Swipe. It starts a touch at a fraction of screen width and mid height, moves it by dy pixels on the next frame, clears the touches and waits 0.2 s. The touch is never reported as Ended, and none of this is available to the play program, which only knows key, tap and hit. I'm moving the gesture into Play as Swipe(x, dy), which finishes with a one-frame touch at the destination, and adding a Touch helper that goes Began, Stationary, Ended over a number of frames. The "swipe" command fixes x at three quarters of the width and uses ±40 pixels. That gives a deliberate, clearly valid lane change rather than the borderline 20.

The test should then use "swipe up" and "swipe down" through Play.Command, so the command path itself is covered. The negative cases can't be expressed as commands: the left half of the screen, and a 4-pixel move under the 6-pixel travel threshold. So they call Play.Swipe directly with raw values, followed by a single 0.2 s wait. The assertions stay the same. One swipe up gives shiftNum 3, the two ignored swipes leave it at 3, and two swipes down reach 1 with y near 1.5. The extra frame sits at the moved position and is reported as Began, not Ended, so it probably adds no travel. That still needs a look against the ship's input code.